The page-label range collection keeps its reference to the document catalog in a field called `optionsMap`, and the constructor parameter uses the same name. The doc comment already describes it as the document dictionary that owns the PageLabels entry, but the name suggests a generic options bag. Anyone reading the reading, creating or flattening logic has to work out from context that this is the catalog. Please rename the field and the parameter so they say what the object is. The code should behave exactly as it does now.

The collection takes a `PdfCosDictionary` in its internal constructor and stores it in `optionsMap`. Three places read or write the `PdfNames.PageLabels` entry through it. The constructor reads PageLabels and calls `ReadPageLabels` when the entry is a dictionary. The Nums-lookup method creates a new `PdfCosDictionaryContainer` under PageLabels when `create` is set. `FlattenPageLabels` replaces a Kids-based tree with a flat dictionary holding a single Nums array. In all three places the dictionary is the document catalog that owns PageLabels. The summary comment says so, but the name `optionsMap` hides it and makes it look like some unrelated configuration map.

I will rename the field and the constructor parameter to `catalog` and update every use in the file. That covers the constructor assignment, the lookup in the constructor, the lookup and the create-and-store in the Nums method, and the lookup and replacement in `FlattenPageLabels`. I considered adding a typed catalog wrapper or a property around the dictionary, but that would change the type and the construction path for no benefit. A plain rename keeps the internal constructor signature the same apart from the parameter name. The field is private, so no other file refers to it. Callers pass the argument by position, so they should need no edits, though I will still search for any named-argument use of `optionsMap` to be sure. The summary comment needs no change because it already calls the object the document dictionary.

Behaviour must not change. Existing tests over page labels should pass without edits. That includes reading a flat Nums array, flattening a Kids tree, and creating PageLabels on the first add. If there is no test that confirms the catalog's PageLabels entry is written back after an add, one is worth adding to pin down the write-through path.